The activity UI helpers in ActivityBUi need three small fixes so other views can use them without workarounds. A caller that wants a borderless `Btn` has to add the GTK flat style by hand after creating it. The optional last argument of `Combo` is named `name`, but all it does is set the dropdown's tooltip, so named-argument calls read wrong. A `DateField` can't be built empty without passing `null` explicitly. These get in the way of the CRM and mailbox views being brought in now.

Today `Btn` builds a horizontal box with an optional Font Awesome glyph, then tags the button with `ory-b-btn` and the `kind` class. There is no way to ask for GTK's `flat` style. The new mail body code adds `flat` to its own image-link buttons, so the same borderless look is clearly wanted in places. I'll add a trailing optional `flat` flag, default false, that adds the `flat` class. Putting it after `regular` means no existing positional call changes meaning. Folding it into `kind` would mix two classes into one string, so I won't do that.

In `Combo`, the parameter called `name` only feeds `SetTooltipText`. It never sets a widget name. I'll rename it to `label` so named calls say what it does. That is source-breaking for any caller that writes `name:`, so I need to search the project for such calls and update them. Positional callers are fine.

`DateField(DateTime? value, DateTime? min = null)` already handles a null value by leaving the entry blank. Giving `value` a default of null just makes `new DateField()` legal and changes no behaviour. Because `min` also has a default, a call like `new DateField(min: x)` now compiles, and I should check nothing becomes ambiguous.

Tests should pin down that `flat: true` adds the `flat` CSS class and the default does not. They should also check that `Combo`'s `label` argument ends up as the tooltip text, and that a parameterless `DateField` shows empty text.